This tree control does not compile. It imports VideoEnum as if it were a namespace, although it is a class holding nested enums. Its online/total counts pass the total to the data pool's CountOnline in a form the pool probably does not accept. Other screens also create the tree with type names the nested enum lacks. I want it to build. The main screen's tree should act as the device tree with the hover bar, and the named pickers should select devices by checkbox, as Broadcast does.

The file opens with a plain using of Client.Comm.VideoEnum. VideoEnum is a class with nested enums, not a namespace, so that line cannot compile. Switching to using static keeps the short names such as NodeType working without touching each use. The two places that build the "name(online/total)" text call TreeNodeDataPool.CountOnline with ref sumCount, both the all-devices overload and the one keyed by GroupId. The pool probably declares that parameter as out, which I should confirm. Since sumCount is only written by the call, out is the honest form. The caller keeps initialising it to 0, and the returned online count and the string format stay the same.

The harder part is the tree-type enum nested in this class, which currently ends at SelectDevByDs. Callers elsewhere pass Device, OnlyCarNode, DeviceGroupByCatalog, Server, YlSpTree, Video, ShareDevice and tt_DeviceTree, and none of those exist. I could add a new behaviour branch for each one, but the comment's intent is simpler. The main screen's tree is the plain device tree with the hover bar, and the pickers choose devices by checkbox. So I make these names aliases: Device equals RealVideo, and the rest equal Broadcast. Because they share underlying values, any switch on the type already treats them like their targets and needs no new cases. The catch is that ToString on the enum may return any one of the names for a shared value, so nothing should depend on those names.

The other callers and the VideoEnum additions still need a look. A test should show that a tree created as Device behaves like RealVideo and that the picker types behave like Broadcast. It should also show that with 3 of 10 devices online the root still reads "设备资源(3/10)".